The self-made receive bill code names its bill type in several different ways: BillType.制造入库单, 自制品入库单, SelfMadeReceive, SelfMadeReceive_Bill, SELFMADE_RECEIVEBILL_CODE and BT_SELFMADERECEIVE_BILL. It also uses odd audit-status names. Every place should use one consistent bill-type name, so that loading, saving, numbering and approving all agree on the bill type.

Right now the load DTO for this bill, SelfMadeReceiveBillIndex_LoadBillDto, declares its BillNumber attribute with BillType.制造入库单 for both type arguments. The save DTO does the same. Other self-made receive code refers to the same bill through SelfMadeReceive, SelfMadeReceive_Bill, 自制品入库单, SELFMADE_RECEIVEBILL_CODE and BT_SELFMADERECEIVE_BILL. These aliases are hard to read, and it is unclear whether they all map to the same numeric value, so numbering or pass checks such as `input.BillType == (int)BillType...` could quietly disagree. I'll switch every reference to SELFMADE_RECEIVEBILL_VCHTYPE. This covers the load attribute, the save attribute, the pass-after hook, the generate and dispatch paths, and the inspection loader. I'll also use SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_TASKBILL_VCHTYPE for the related bills.

The audit checks move to TurnDown and AuditedPass. This is more than a rename. The status that resets IfAudit to 0 changes from Cancelled to TurnDown, so that behavior needs confirming. I'm using the VCHTYPE-style names rather than keeping one of the old aliases. I still need to check that the enum defines these names and that the other files referencing the old names are updated. Tests should confirm that the load DTO and save DTO resolve the same bill type for numbering and permissions.